The maid tests carry their own copy of the maid data: the rival in the raid list, the snatch and fight replies, the maid, talent and VIP tables, and a block of language strings. Other tests repeat the same pattern, and each copy can drift from the shared test world. The maid tests should instead run on the common game data that every test starts from, adding only what is specific to them. Their assertions should match what that shared data holds. That keeps the tests short, makes them agree with each other, and means shared data is edited in one place.

Right now `InMaids` calls `World.Cover` with a callback that writes into the replies. It sets the `omaid` list on `Main.test` and fills `Maid.SnatchMaid` with a rival "Rival" at level 15 and power 3200, and `Maid.MaidFightStart` with his level-15 pet. After that it inserts rows into `base_maid`, `base_maid_other`, `base_maid_talent` and `base_language`, runs an UPDATE on `base_vip` for `lv = 2`, and adds one more `base_vip` row. Only then does it call `Language.Destroy()`, which drops the string cache so the newly inserted language rows are read.

I want the common world to supply the maid data, and I expect it already holds the same replies and rows. So most of that block can go. `World.Cover` gets the caller's `replies` callback passed straight through, and the helper stops wrapping it. The only thing I keep locally is the extra `base_vip` row (id 4, lv 3, highLv 3, conNum 2). It is specific to this suite, and I can't count on the shared data having it. The UPDATE for lv 2 goes away on the assumption that the shared VIP table already has those values. I should confirm that before relying on it.

`Language.Destroy()` moves in front of `World.Cover`. Once the strings come from the shared data and no longer from rows added afterwards, the point of destroying the cache is to keep a previous test's cached strings out of this one. Clearing it before the world is built does that cleanly. The map test's `Enter` helper needs the same line for the same reason, which keeps both helpers consistent.

The expectations have to follow the shared data. The raid opponent's labels become "Lv.5" and "350", and the `FightStartMaid` check expects an enemy fight of 350. The name "Rival", the ouid 100002, the reward strings "300 +50 / 2 / 1 -1", the out count of 1 and the enemy pid 1001 all stay as they are. If any of those differ in the shared data, the test will tell me. "My power" is already computed from `GetUserPetsInPosition(FormationType.MAID)`, so it needs no change.

One case needs care. The log test calls `InMaids` a second time and checks the view when there are no raids. If the shared world probably now answers `Maid.SnatchLog` with entries, that test would no longer see an empty log. So this call overrides the reply with an empty `JsonObject` through the `replies` callback. That is exactly the kind of local, test-specific override the helper should still allow. The first log test, which expects "Thief" and "Rival", keeps whatever it sets up today.

With the change in place, the tests should still verify what they always have. The snatch request carries ouid 100002. The kill panel shows the opponent's name, level and power from the shared rival, and the rewards with red-coloured bonuses. Fighting yields a `FightStartMaid` that matches the rival and sends `Maid.MaidFightStart` with the same ouid. An empty log shows the empty-state panel. Running the maid tests right after the map and mission tests is also worth doing, to make sure the cache reset stops strings from leaking between suites.